When a dispatch fails, the notification manager still tags the post-send audit with `NotificationStatus.Failed`. The rest of the notification code now calls a failed outcome `Failure`, as FTP results already do with `FtpStatus.Failure`. Every send path should record failures under that one name, so the code builds and audit records and status-based audit searches agree.

In three send paths of the notification manager, the code calls `NotificationDispatchManager.DispatchNotification` and turns the boolean result into a status. True becomes `NotificationStatus.Success` and false becomes `NotificationStatus.Failed`. It then writes the post-send audit through `NotificationAuditManager.LogPostNotification` and calls `HandleNotificationResult`. As the existing comment says, the audit is written before any failure is thrown, so a failed dispatch is still recorded. The status enum's failure member is probably now named `Failure`, consistent with `FtpStatus.Failure`. If so, the `Failed` references no longer compile and must point at `Failure`. I could keep `Failed` as a second name for the same value, but two names for one outcome would muddy filtering on `NotificationAuditSearchCondition.NotificationStatus` and anything that reads the status back. I'll keep a single member and update every use. The mapping logic and the order of audit-then-throw stay exactly as they are.

Beyond these three spots, I need to search the project for any other `NotificationStatus.Failed` references. I also want to check how audit status is persisted. If it is stored or parsed by name rather than by numeric value, older records written as "Failed" probably need a look before they are read back.

A test should pin down two outcomes:
- When dispatch returns false, `LogPostNotification` receives `NotificationStatus.Failure`, and it is called before `HandleNotificationResult` throws.
- When dispatch returns true, `LogPostNotification` still receives `NotificationStatus.Success`.